Many of the internal container helpers in Module1 have names that say nothing true about what they do. The one called "destroy int range" actually sorts. The "find node count" helper dereferences a deque iterator. The "assign" helpers append an element to a vector. The "block" and "range" accessors return an inner byte vector or an inner double vector. Anyone reading the container tests or the image-conversion code is misled. I want these helpers renamed after what they really do, with behaviour left exactly as it is and all callers and tests kept compiling and passing.

The container tests drive Module1's vector and deque helpers through raw pointers. GetDoubleRangeAt returns a pointer to the double at an index of a DsElement. AssignByteValue and AssignIntValue push one value onto the end of a byte or int vector. AssignBlock pushes a ByteVector row onto a DyElement, and GetBlockAt hands back a pointer to one of those rows. AssignRange, GetRangeAt and ReleaseRanges do the same jobs for a vector of double vectors. DestroyIntRange, given first and last iterators, leaves the ints in ascending order. FindNodeCount returns an int pointer read through a deque iterator at a given offset. None of these names matches the behaviour the assertions check, so the tests read as if they were testing something else.

The root cause is in Module1 itself, not in the tests. Its helpers are being renamed across several partial files. Opaque names like dkv, drm and dsm become PushBack, Tidy and Dereference, and names like FindNodeCount become Dereference. The tests are callers, so they have to follow: AppendByte, AppendInt, AppendByteVector, GetByteVectorAt, AppendDsElement, GetDsElementAt, ReleaseDoubleVector2D, GetDoublePointerAt, Sort and Dereference. BitmapTests uses GetBlockAt and needs the same treatment. The image-conversion code also needs it, since the routine that calls F2UCToV2UC frees its buffers through the helper now named FreeFloatBuffer, and V2UCToF2UC reads rows through GetBlockAt.

I could keep the old names as thin forwarding aliases. That would leave the misleading names callable and would make two names for each behaviour, which defeats the purpose. A straight rename is cleaner, and the compiler will flag every caller I miss.

Some renames collapse into overloads. Reset, Tidy, PushBack, GetAllocator, ReturnSelf and Dereference all end up with several versions that differ only by pointer parameter type. That is legal in C#, but overload resolution on pointer types depends on exact types, so casts matter. In the test, &it is cast to IntDequeIterator*, so the call should bind to the iterator overload, which casts again and forwards to the const-iterator version. I need to make sure that forward really reaches the other overload and not itself, or it will recurse forever. Tidy is similar: it now covers DsElement, CompXVector, DyElement and ByteVector, and the call sites that used drm, drt, dow and dqp have to resolve to the right one.

Several other callers of the old names probably exist in files I am not touching here. Building the whole project should surface them. ApplyColorLut replacing dct in the display routines is part of the same sweep.

The tests should keep their assertions unchanged, since behaviour must not move. The double vector must still read back i * 1.5 at each index. The DyElement copy must stay deep: writing 99 into the copy's row 1 leaves the original at 12, and appending to the copy's row 2 leaves the original row 2 at length 5. Snapshots of a DsElement pushed into the 2D vector must keep 2.5 after the source is overwritten with 8. Sorting {5, -2, 9, 0, 5, 3} must yield {-2, 0, 3, 5, 5, 9}, duplicates included. Dereferencing the deque iterator at offsets 5 and 9 must still return 5 and 1, which checks that the offset wraps through the map correctly.